The swipe-button setup loop uses a bare `i` as its loop variable over `buttonsInfo`. It reads like an integer index, but it is actually a button description whose `Width` feeds `MaxButtonsWidth`. This hides what the loop does. The code should say plainly that each item is a button's info. This is part of a naming cleanup across the data grid, and no behaviour should change.

Right now the constructor walks `buttonsInfo` with `i`. For each button it builds a `SwipeButtonShowingEventArgs` from `i`, the row handle and the source row index, and raises `RaiseSwipeButtonShowing`. If the button stays visible, it creates a `SwipeButton` from `i`, adds it to the row's children and `SwipeButtons`, registers it with the gesture service, and adds `i.Width` to `MaxButtonsWidth`. The logic is fine, but `i` looks like a counter, so a reader has to check the type before trusting `i.Width`.

I'll rename the variable to `buttonInfo` at all its uses inside the loop body, and leave everything else alone. Hidden buttons are still skipped, and the width sum is unchanged. Adding an explicit type or switching to an index loop would not make the intent any clearer. Because the variable is local to the loop, nothing outside this method is affected. Other files get the same kind of cleanup, such as `deletedIndex` and `rowContextBounds`, and each is independent. No new test is needed; existing swipe-button tests, such as a visible-button width sum, should pass unchanged.